The team test currently stops at the team-up screen: after the first team battle is given up, it opens a 3v3 team with the same friend and checks nothing past the screen opening. Issue 52 asks that a team made with a second friend also plays through. After the first battle, a 2v2 team should be formed with another friend, Heron, who is made a friend the way the friends page's add does it. His readiness should show, my ready should lead through hero select into the battle, and the battle's loading screen should list me and Heron as teammates.

Today `TeamWithFriend` walks the hall, profile and friends pages, takes the first active `MyFriendItem` row, invites it, picks a group size and waits until the team screen's second slot shows the name returned by `Friend()`. It always picks whichever friend row appears first, so a test cannot build a team with anyone else. The tail of `JobsMatchTeamTests` calls `TeamWithFriend("3V3")` after giving up the battle and stops there, so no play with a second partner is covered.

I give `TeamWithFriend` an optional `friend` name. When it is given, the row wait also requires the row's `Label_Name` label to equal it. When it is null, the old behaviour stays: the first active row, and the slot is checked against `Friend()`, now through `friend ??= Friend()`. All existing callers pass no name, so they are unaffected. I considered a separate helper, but the page walk and the slot check would be duplicated for a single filter. Matching by displayed name is what a user does anyway.

The second friend has to exist on the server stand the test talks to. The test class currently passes the `HallLogin` fixture only to the base, so I keep it in a field to reach `Stand.Sync` and `SocialClicks.Player(login)`. Under that lock I add 200004 to the player's `friends.list`, which is presumably Heron's char id; I need to confirm that against the stand's seed data. This mirrors what the friends page's add does. I add it before opening the friends page. That ordering matters, because the comment notes that friends the client already holds show their rows in the frame the screen opens, and the list should be fetched after the change. I should check that the client actually refreshes the friend list on opening that page and does not reuse a cached list from before the battle. If it reuses the cache, the row wait will time out. The stand may also need a server-side change for the invited friend to auto-accept and auto-ready, which is probably among the other files touched.

The first team case used the 3v3 mode, and this one switches to 2v2. The 2v2 panel path, `Player/2v2/1/State/objReady`, is what I wait on to see the friend ready before pressing `ReadyButton`. Waiting on it first avoids a race where my ready arrives before his and the start never fires. After that I call `PickInHeroSelect(102)`. The first battle picked differently, and 101 was the slot checked for the first friend's hero. I use 102 so my hero does not collide with anything left from before, though whether a repeated pick would fail still needs a look.

The battle check uses `TestScene.ReadyToBattle` with `LoadingNames(loading, "Player")`. It expects exactly my `charName` and "Heron" in that order, which pins both that the team reached the battle and that Heron is on my side and not on the opponents'. If the loading screen orders names differently, I would loosen this to a set comparison, but the ordering from my own slot first seems likely. The test ends asserting `Engine.Exceptions` is empty, as before.

The header comment of the class also needs updating, so that it says the final team is a 2v2 with another friend, opening its screen like the first and playing him, for issue 52.